The admin preview code in MainWindow depends on preview elements, resize handles, the grid checkbox and a base product height. These are not declared next to the code that uses them. The preview's state should live in the same part of the class as the preview code, so the project builds and the preview's state is easy to find.

This part of MainWindow builds the admin preview panel, starting with BuildAdminPreviewPanel. Its code works with the preview's title, category, platform and tagline, and with the Seriously, turtle and secondary logos. It also uses the resize thumbs for the headline, product and logos, the scene centre guide, the button, and the name of the element being resized. Other parts of MainWindow are getting their own fields and constants next to the code that uses them. I follow the same pattern here: the admin preview declarations go at the top of this part rather than in one shared block, so each feature keeps its state with its code.

MainWindow is a partial class, so a second declaration of the same field in any other part is a compile error. I still need to check the other parts for older declarations of these names and remove them. The base height stays a constant because nothing changes it at run time. A build of the whole project is the main test: no duplicate or missing members. After that, the admin preview should still lay out, resize and show its grid as it does now.